In Patchable.GetDirtyProperties, the dictionary that collects required and dirty property values is named "relements". The name is unclear and does not say what the dictionary holds. It should be renamed to say it holds the dirty properties, so the method is easier to read and maintain alongside the related patch-class cleanup. Behaviour must not change.

GetDirtyProperties builds a Dictionary<string, object?> from two sources. The first is the required-member properties, read through their descriptors. The second is each name in _dirtyFields, looked up by reflection with Public, Instance and IgnoreCase binding flags. It then returns the dictionary. The local is called "relements", and it is unclear what that name stands for. Someone reading the method has to trace it to the return to see it is the result. I'm naming it dirtyProperties so it matches the method name and the return type's meaning.

This is a pure local rename inside one method. The key choice (prop.Name and s), the lookup flags, the order in which dirty fields overwrite required-member entries, and the public signature all stay as they are. So callers and subclasses such as ActivityPatch, which is also being tidied to use nameof, are unaffected. No new test is needed, though any existing test of GetDirtyProperties should still pass unchanged.